The PvP rewards screen's two map buttons only record the chosen location on the player's appointment model; nothing actually travels. After a match, picking the suggested arena should load the next arena match, with a fresh ratings table. Leaving should return the player to the story island, with the world-map HUD back and the game state set to Island. The tests should check that this really happens.

Today the test for the rewards screen clicks "SuggestedMapWidget/button" and asserts that MyPlayerAppointmentModel.locationByAppointment becomes 4. Then it clicks "left/UIMediumWideButton" and expects 1. That only proves a field was written. It does not prove that either button takes the player anywhere. Since travel is meant to be real now, the assertions should follow the outcome. After choosing the suggested map, I wait with boot.FramesUntil until a new PlayersRatingsTableController exists that is not the old table, and I check that LocationModel.MapId is 4. Because the match is reloaded, the old controller gets replaced. That is why I compare it against the captured one rather than only checking that one exists.

The leave path then needs its own match and boot, so I split it into a separate fact. It sets server_.Match to a new GameServer.Match, finishes it, and waits for MatchProgressWidgetContainer. It gives five frames, clicks "right/UIMediumWideButton", and waits for SuggestedMapWidget before clicking "left/UIMediumWideButton". It then waits until no ratings table remains and WorldMapHudController is present. It asserts that MapId is 1 and that GameModel.CurrentGameStateType is Island. Waiting on conditions rather than fixed frame counts keeps the test stable while the scene loads asynchronously.